This file's using block stops the build. At least one line imports a class as though it were a namespace. Other lines point at namespaces or nested types the file probably doesn't need, or that may not resolve at all. I want a header that compiles, so the project builds again, without changing what the control does at runtime.

Right now the header has `using JalviVan.Fit.Code.clDispositivos;`. Other files also move `clDispositivos` to a static import, which suggests it is a class. A plain using on a type is a compile error. There are also static imports of `clDocFiscal.Gravar_NFe` under two different roots, `Classe.code` and `Code`, plus `Gravar_NFe.VendedorDados`. On top of that come namespace imports for Pageables, UtilsKeyboards, Modelos, Sat, Sat.RetSat and `Microsoft.Azure.Devices.Shared`. I need to confirm which of these the code body actually uses, and whether they all resolve. My working assumption is that they don't.

I'll make `clDispositivos` a `using static` import, matching how other files bring in similar `cl*` types. I'll drop the imports that look unneeded rather than fully qualifying names or adding aliases, since that keeps the body untouched. The risk with a static import is ambiguity. Its members now share scope with the static imports of `Configuracoes` and `ResultadoComunicacao`, so a name present in two of them could become ambiguous. I should check for that. The check that matters is a clean compile of this file and the sibling files that get the same treatment. Behaviour should stay the same, because only imports change.